When a guest accepts or rejects an RSVP, the reply goes to the back end, but the app does not show it right away. The activity page and the itinerary keep the old state until the next guest sync. Accept/Reject-mode replies also show no response badge. The answer should appear at once on the activity page and in the itinerary.

Today the RSVP method posts an ActivityGuestDTO to the guests endpoint. It returns null on success and the error text otherwise. It never updates the locally stored guest. The pages read from that local copy, so they keep showing "Awaiting RSVP" until a sync rewrites the activity. The fix is to update the guest's stored activity the way the guest sync would, right after a successful post. I load the guest with a GuestRepository using App.Database and Settings.LocalEventUserId, find the activity whose ExternalReference matches, and fetch its DTO with GetForEditingAsync. Then I copy RsvpAcceptDate, RsvpRejectDate and RsvpStatus over and save it through _repository. Taking these values from the server is better than guessing dates and status on the client. If either the local activity or the DTO is missing, I skip the update and still return null, because the post itself succeeded.

The activity page also needs a response block for RsvpModeType.AcceptReject. Without it, those replies show no badge. Tests should check that "You are attending." appears at once and that the itinerary row reads "Accepted".